When a burnable object is turned to ice while it still has a fire attached, it gets no ice-fire effect at all. The old fire stays in place of the ice visuals. Freezing should always show the ice fire, whether or not the object was already burning.

Right now the freezing path calls emitHeat() and then creates system.iceFire only when `fire` is null. If `fire` is still set, for example because the object was burning or an emitter was never cleared, the ice fire is skipped and the old emitter stays as the visible effect. The burn path probably does the opposite and replaces whatever is there with its own fire. So the two paths are asymmetric, and the ice state ends up looking like ordinary burning.

I'll mirror that replacement. If `fire` exists, destroy it, then always instantiate the ice fire at the same offset and parent it to the transform. The alternative is to keep the guard and reuse the existing emitter, but that would show the wrong effect. The local `f` stays as the handle to the new object. I should check whether `fire` needs reassigning to `f` after this. A test should freeze an object that is already burning and assert that exactly one ice-fire child exists and the old emitter is gone.